Printing a document with an attachment fails when another program already has that file open for reading, even if that program lets others read it too. This is a common situation: a viewer or editor often keeps the document open while the user prints it. The upload should only need to read the file, so it should work whenever the file can be shared for reading. The file handle should also be released when the upload stops partway through with an error. Until then, it stays held and blocks other programs from using the file.

When `fileAttachmentPath` is set, the request-building code opens the attachment with `new FileStream(fileAttachmentPath, FileMode.Open)`. That overload asks for read and write access. It never writes to the file. It reads it in 4K chunks, writes each chunk to `reqStream`, flushes, and reports progress through `ProgressCallBack` whenever the whole percentage goes up. Asking for write access is what breaks the shared case. If another process holds the file open and shares it only for reading, the operating system refuses our open because we asked to write. So the print fails before a single byte is sent.

The fix is to ask for `FileAccess.Read` only. The sharing mode we grant others stays the default for this constructor. I also want to wrap the stream in a `using` block. Today the only place the stream is closed is the `else` branch, which runs when `ReadAsync` returns zero. If `ReadAsync`, `WriteAsync` or `FlushAsync` throws, or the callback throws, the handle stays open until the finalizer runs. That leftover handle can then block the next attempt or another program. With `using`, the stream is disposed on every exit path. I can keep the explicit `fileStream.Close()` before `break`, since disposing a closed stream does nothing. The chunking, the percentage math and the rule to call back only when the percentage rises stay exactly as they are. Only the nesting changes.

Nothing else in this method has to change. Callers pass the same path as before. The test should cover the real case. After a normal print has run, the test opens the same file with `FileAccess.Read` and `FileShare.Read`, keeps it open, and calls `PrintToPrinter` again. That call should report `IsSuccess`. With the current read-write open, that second call would probably fail with a sharing violation. It would be worth checking whether other code paths open attachments the same way.